Several private members in the installer model have misspelled names. In this content-storage file, the helper that clears the busy cursor before an error dialog is called "OverrideCursorWhenDonload", and its doc summary repeats the typo. The misspellings make the code harder to search and read. The names should be corrected without changing behavior.

Right now the download path calls OverrideCursorWhenDonload just before DownloadProgressError. A comment there explains that the cursor override has to be cleared before any error dialog appears, so a busy cursor does not stay over the dialog. The method is private and runs its work through Utilities.RunInUiThreadSync. The only problem is the name. The summary "Overrides the cursor when donload" has the same typo and reads awkwardly, so I'll rename the method to OverrideCursorWhenDownload and reword the summary to "after a download". I'll leave the body as it is, and the call still comes before the error handling, so ordering and behavior stay the same.

Since the method is private, the call site shown is the only one I need to update in this file. The compiler will catch any other reference I miss. The same cleanup fixes other misspelled private names across the model: IsCanInstall, IsDriverSpecial, CheckResponseOfWebException, GetAddress, ConvertToCultureInfo and CheckServerSupport. Each is a pure rename. No new test is needed. The existing build and tests passing is enough.